The agent administration page (AAS.aspx) doesn't let administrators manage the Control Center agent. They can't see whether the agent's Windows service is running, start or stop it, or change the agent's settings. Today that means editing the agent's configuration file by hand and using the Windows service console. The page should list the agent service with its status and start or stop the services an administrator checks. It should also show each of the agent's settings in an editable form and save changes back to the agent's configuration file. Every action must leave an audit trail, and the page should show recent activity.

The AgentSettings page class is essentially empty. It is a bare partial Page with only a using for BCC.Core, so AAS.aspx has no code-behind to bind the agent grid, read settings, or handle its buttons. The event enumeration stops at the BAWS.aspx service codes, so there is also nothing to log agent actions under. I need to build the page and add three agent event values: service started, service stopped and settings updated.

I don't want to hardcode the service or the file. I'll read both from appSettings: AgentServiceName for the service, and AgentConfigFile, resolved through Server.MapPath, for the configuration file. The grid is filled from ServiceController.GetServices(), matching the name case-insensitively. If the service isn't installed, the grid stays empty instead of the page throwing. For the settings, I'll load the agent's file as XML and add one EditBox user control per appSettings entry. That way a new key in the agent config shows up without touching the page. Start and stop share one routine. It walks the checked rows, HTML-decodes the service name from the cell, and calls clsCommon.StartService or StopService. It collects successes and failures and writes one audit message. Status text is HTML-encoded before it goes into the label.

Edge cases need care. If nothing is checked, for example after Deselect All, nothing is written to the audit log, so no empty "Services started :" entries appear. Saving settings has to write every value back to the file. Keys that were not edited must keep their values, and the reloaded page must show the file's contents, not stale postback text. Failures from the service calls have to reach both the status label and the audit entry.

The tests should cover a full stop/start cycle against a running agent. After each action they check the row's status text and the exact audit sentences that appear under "Recent activity". They also check that Deselect All followed by Start leaves the count of agent audit rows unchanged. A second test saves new SmtpServer and SmtpPort values and checks the success message, the audit text, the rewritten file, and that a fresh GET shows the new value while the untouched "60" remains. The configuration file is restored in a finally block so the other tests are not affected.